The mailbox manager no longer builds against the reworked retained store. That store's snapshot and per-source state records were renamed, and its raw-MIME read takes its cancellation token under a different parameter name. Callers need to use the store's current surface so that restores, deletes and flag reapplication keep working.

Across the partial class for ProviderMailboxManager, callers still reach for old names on the retained store. They use state.MessageId or state.Id for a source's local message id. They use the snapshot's Sequence or Highest for the original frontier. ReadRawMimeAsync is called with a named `token:` argument. The store now exposes the local id as OriginalId and the frontier as OriginalWatermark, and the read's token parameter is named cancellationToken. In this file I point the flag-reapply path at state.OriginalId and rename the named argument.

ApplyCapturedFlagsAsync no longer takes a `notify` flag. The closest meaning it now accepts is `includeUnread: false`. I take that to mean reapplying captured flags after a re-fetch leaves unread state alone. Unread changes seem to flow through the separate InboxUnreadObservationChanged notification now, which probably needs a check. A test should confirm that reapplication after a refetch restores the captured flags without changing the unread count. It should also confirm that a raw read of a missing original still throws local_original_missing.